The report-building and data-source-picking code in this part of SolutionSource no longer compiles against the current report and solution object model. It still uses the old member names for a group's panels, a sheet's groups, a solution's data sources and the "user pressed OK" flag on the data-source picker, and those names are gone. I want it to build again and behave exactly as before. Each run should still produce one sheet with one group and one panel, and a data source should be used only when the user confirms the picker and actually picks one.

Right now this code builds a ReportSheetType, a ReportGroupType and a ReportPanelType for the segmentation, rank-analysis and two OLAP paths. It then wires them together through MyGroup.ReportPanels and MySheet.Groups and hands the sheets to IExecuteDocuments.Execute. The picker path checks MySolution.DataSources for Nothing and passes that object to DialogSelectDataSource. It then reads MyDialog.IsAccepted before taking MyDialog.Result. The object model these calls depend on now exposes these members under different names, so the calls fail to resolve. The collections are ReportPanelTypes and ReportGroupTypes, the solution's source holder is DataSourceClient, and the dialog's confirmation flag is DialogOk. The sibling partial-class files already need the same renames for DataSourceClient, DialogOk and SolutionClient, so this file has to follow or the class won't build.

I'm doing a straight rename at each call site rather than adding the old names back as aliases in the model. Aliases would keep two names for one concept alive, and the other parts of SolutionSource are already moving to the new names. Another option is casting, like the CType(Solution.DataSources, DataSourceClient) pattern the other file used to have. That isn't needed once DataSourceClient is typed properly, and the constructor here already took the holder without a cast. So I'll pass MySolution.DataSourceClient directly.

The guard conditions need care. The early return when MySolution is Nothing stays as it is. The Nothing check moves to DataSourceClient, and it has to be exactly the same object that goes to the dialog constructor, so the check still protects the call. The acceptance test stays a short-circuiting AndAlso on DialogOk plus Result IsNot Nothing. That way a cancelled dialog, or an accepted one with no selection, still leaves MyDataSource as it was. I should confirm DialogOk means the same thing IsAccepted meant, true only on OK. If it has a different meaning, the picker could start returning sources the user didn't confirm. I also need to check that Result still exists on the dialog. The other file reads a DataSource property instead, and I'm not renaming Result here without evidence. The Execute(Me.ApplicationUI) call before ShowDialog stays unchanged.

The sheet-building blocks keep their fixed names: "Sheet 1", "Group 1" and "PowerPanel 1". They also keep the same QueryTypeEnum values and QueryUsageMode.Normal. Only the collection member names change. I should grep the rest of SolutionSource and any other callers for leftover uses of ReportPanels, .Groups, DataSources and IsAccepted/Accepted, because a missed one will simply fail to compile. I also need to look at whether any serialization or persisted-report code relies on the old property names. If it does, renaming there could affect saved files rather than just the build.

A test should pin down that each of the four build paths produces exactly one sheet containing one group with one panel of the expected query type. It should also cover the picker. With DialogOk false, or with a Nothing result, no data source is taken. With an OK result, the chosen DataSource comes back. And with DataSourceClient Nothing, the method returns before the dialog opens.